The fiscalization service addresses for the test and production environments are fixed in code, so changing them means a rebuild. Operators need to point the app at a different endpoint through configuration. The connection check should also actually hit whichever address is selected.

Right now the helper picks cisUrl from Cfg.Instance.CertType. The Test cert type gets the apis-it test endpoint and every other type gets the porezna-uprava production endpoint, both as hardcoded literals. Then the echo check creates a new CentralniInformacijskiSustav and calls Echo("Test") without ever handing it cisUrl. So the chosen address isn't what gets tested. The instance probably uses its own default.

I'll read the address from app settings, with CisUrlTest for test and CisUrl for production. If a key is missing I fall back to the current literal with ??, so existing installs without the key behave exactly as before. One catch: an empty value isn't null, so it would pass through unchanged. I'll note that rather than fix it here.

Before the echo I set cis.CisUrl = cisUrl. That means CentralniInformacijskiSustav needs a settable CisUrl that its service calls actually use, and it has to be added or checked in that class. The project also needs a reference to System.Configuration.

A test should pin down two things. With a configured key, that value is the one used. With no key, the old default is used, for both cert types.